In PopupIndustry, the loop that resets the lock buttons' colours reuses a local named CBlockBtnCivEcoLock for every button, including the supplies and production locks. The name suggests it applies only to the civ-eco lock, which misleads readers. The variable should have a neutral name, with behaviour unchanged.

The loop goes over BtnLockCivEco, BtnLockSupplies and BtnLockProduction. For each button B it copies B.colors into a local ColorBlock. It sets normalColor, highlightedColor and disabledColor to LockBtnNormal, sets pressedColor to LockBtnPressed, and writes the block back to the button. The local is called CBlockBtnCivEcoLock, which is probably left over from code that handled only the civ-eco button one at a time. Inside a loop over all three buttons, that name wrongly implies the block belongs to one of them.

I'm renaming it to CBlock, a name that fits any button. It's a pure rename of a local that lives only inside the loop body. The copy, the modify and the write-back stay exactly as they are, because ColorBlock is a struct and the write-back is what actually applies the colours. Nothing outside the loop refers to this local, so nothing else needs to change. No new test is needed; existing behaviour should stay the same.